When switching an open file from read-only to write access fails, for example because another process holds the file, the object ends up holding no file and no lock. It should keep its previous state and lock, and still report the error.

Right now the upgrade path clears the read-only attribute if asked, ORs Write into mAccess, disposes the existing mStream when there is one, sets mFile to null, and calls SetFileName(name, false) so the same name is treated as a new file and reopened. If that reopen throws, the exception propagates with mFile null, mAccess still containing Write, and the old stream already gone. The lock is lost, and the object no longer knows which file it had.

I'd rather not try to hold the old stream open until the new one succeeds, because the reopen likely needs exclusive access and could conflict with our own handle. Instead I save mAccess and mFile first. On failure I restore the old access and call SetFileName again to retake the lock. I swallow only IOException and UnauthorizedAccessException from that second attempt. If mFile is still null afterwards, I put oldFile back so FileName keeps working, then rethrow the original exception. Tests should check that after a failed upgrade the exception still surfaces, FileName is unchanged, the access has been reset to its previous value, and the read lock is held again when possible.